The CM_SW_01 mapping code pulls in several Leloc, mapping-utility and TORDALIO namespaces that, like those in the CM_RC mapping libraries, no longer resolve or aren't wanted. It should compile without them so the mapping projects build cleanly against their current dependencies.

This file imports Ixnemex.Leloc.Device.Mapping and its Models namespace, Ixnemex.Leloc.ParameterListFramework.Mapping, Ixnemex.Mapping.Utils and Ixnemex.Shared.TORDALIO.Constants alongside the core mapping namespaces. The CM_RC_01 and CM_RC_02 mapping files are being trimmed the same way, so these imports are probably either unused or point at namespaces the build no longer supplies. Any that don't resolve stop compilation. I'll comment the directives out rather than delete them, matching the other files and keeping them easy to restore. Adding project references back or wrapping the directives in conditional compilation would keep the dependency alive, and that is what I'm trying to drop.

I still need to check that nothing in this file uses a type, constant or extension method from those namespaces. An extension method is the subtle case: losing its using could quietly switch overload resolution to another candidate rather than fail. The remaining imports (Collections, Core.Mapping, Datalog, ICP.Mapping, Mapping.Mapping, Mapping.Models) stay. The check is that the project builds with no unresolved names and the mapping output is unchanged.